The grid column settings are serialized to JSON by string concatenation. A column name or description that contains a double quote, a backslash or a line break produces malformed JSON, and the client then cannot parse the column configuration. Both values need proper escaping so any text round-trips intact.

Inside the loop that matches gridColEntity.Index to num, the code builds each column object in a StringBuilder. Name and Description go between literal quote characters without any escaping. Index, Width and VisibleState are written with ToString, and those look like numeric or boolean values, so they need nothing. A description such as a quoted label or a Windows path with backslashes breaks the output. Probably a newline in a description does too. I'll wrap both string fields in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for use inside a string literal, and it already exists in the framework, so I don't have to write my own helper.

Some sibling classes escape Description through a local helper, named JsonEscape or EscapeJsonValue, and still leave Name raw. I'm fixing Name in those as well. The remaining serializers get the same HttpUtility call. This file probably needs a System.Web using if it lacks one. JavaScriptStringEncode also escapes characters like < and >. That output is still valid JSON. It returns an empty string for null, which avoids a NullReferenceException. A test should give a name containing a quote and a description containing a backslash and a newline. It should then parse the result as JSON and check that the values round-trip exactly.